In the municipality search page, both the search handler and the delete handler create the MUNICIPIO business object in a local variable named just `x`. That tells a reader nothing and is out of step with the naming cleanup going on across the other WebForms pages. The variable should have a descriptive name, and the page's behaviour must stay exactly as it is.

The page has two handlers that each create a Configuracoes.Classes.Municipio.MUNICIPIO and store it in a local called `x`. The search handler calls GetMunicipio with the code, description, country, UF and situation filters, assigns the result to DadosPesquisa, and then calls Bind. The delete handler takes the focused MUNICIPIORow from grdConsulta and calls Excluir with the logged-in company, user, module, host and URL. After that it deletes the row and calls AcceptChanges. Nothing is broken; the single-letter name only makes both handlers harder to read. The sibling pages are getting the same treatment: `ob` becomes `objSerie`, and `conn1` becomes `conn`.

I am renaming `x` to `municipio` in both methods. A local's scope is only its own method, so there are no call sites elsewhere to update, and the arguments and the order of calls stay the same. I could lift the object into a shared field instead, but that would change its lifetime and go beyond a naming cleanup. There is nothing new to test. A quick check is enough: the search still fills the grid, and deleting a row still calls Excluir before the row is removed.